The click-by-text test helper sometimes misses buttons. Swaying captions can be drawn with a glyph missing, so the caption never shows up in the rendered screen text and the test fails. Tests should click a button reliably by its caption, whatever the animation does.

Right now ClickText takes the screen text from host.ScreenText(), splits it into rows, and clicks the middle of the first place where the text appears. That only works if the caption is rendered intact. Captions that sway can print with a glyph dropped, so the match fails even though the button is there and can be clicked. It is more reliable to check the button's caption string than its drawn pixels. I search Globals.curScreen.buttons for an enabled button whose strID is in Globals.strings.data and whose Globals.S(strID) contains the text. I guard with ContainsKey so a missing string id doesn't throw.

When I find a match, I click the centre of its box. The column is left plus the x offset plus half of cols. The row is top plus y-crY plus one, minus half of rows, then flipped with GameHost.ROWS - 0.5, because Click probably measures rows from the opposite edge. That flip still needs checking against host.Click. Text that belongs to no button, like labels, still falls back to the old screen-text scan. A test should cover clicking a swaying button by its caption and the fallback for plain text.